The local list in the method that gathers every placed base able to reach a spot is named `out_`. That is a workaround for a reserved word and says nothing about what the list holds. Give it a name that describes its contents so the method reads clearly. Behaviour must not change.

`Near` builds a list, fills it with an `Area` for each ZDO near the spot that maps to a known base, and returns it. Any ward that has to be switched on but isn't is skipped. It returns the list empty early when `areas` is empty or `ZDOMan.instance` is null. The local is called `out_`, which only dodges the C# keyword and hides that the list holds the bases found. I'm renaming it to `bases` to match the doc comment, "Every placed base that could reach the spot."

This is a pure rename of a local inside one method. It has to cover every use: the declaration, the early return, the `Add` inside the loop and the final return. Nothing outside the method can see the name, so no callers change. Because logic, search radius and filtering all stay the same, no new test is needed. Existing behaviour checks for `Near` should pass unchanged.